After a key is loaded with ImportParameters, or with FromXmlString, which hands on to it, the wrapper's raw block operations do not follow the size of that key. The stored key length is not updated from the modulus. So the block-length check in the public operation and the padding of results use a length unrelated to the key just loaded. Blocks of the right size can be refused, or outputs come back at the wrong length. The wanted outcome is that blocks and outputs are sized to the imported modulus, so that any key size works. The wrapper should also use the shared big-number type that the rest of the RSA code now works with.

This nested class keeps the modulus and public exponent in lDhspYvoO9 and LvnszKte1m, and the private parts in six more fields. ImportParameters always wraps the modulus and exponent. It wraps each private part only when its array is not null, so a public-only key imports cleanly. The public block operation, lUgs6rKLSZ, throws unless data.Length equals r3us2PUEk3. It then checks the value against the modulus, raises it to the public exponent and pads the result to r3us2PUEk3 through gexsrln9HM. The private path pads to the same length. Yet ImportParameters never assigns r3us2PUEk3. Whatever that field held before the import is what gets used, probably a default or a size fixed at construction, and it has nothing to do with the modulus just loaded.

The fix belongs in ImportParameters. Once lDhspYvoO9 is built, I set r3us2PUEk3 to lDhspYvoO9.WX4fHREIha().Length. That byte form of the modulus is what ExportParameters hands back as Modulus, so the length follows the modulus the caller will see. I could instead work out the length from the modulus inside each block operation. But the field is already the single value that both the guard and the padding read, and FromXmlString passes through ImportParameters, so one assignment covers both ways of loading a key. Setting it anywhere else would leave one of those paths behind.

The other part of the work is the number type. All eight fields, the wrapping in ImportParameters and the local value in both block paths move from o1aFHjXkCD9Jx15xeU.zDMFuGfhkiTuI4nOwX to Security.Rsa.RsaInterop.BigNumber. The helpers this class calls now hand on to RsaInterop.ManagedRsa: CWAEQyd4aaMMy2rC2Zo, Fxt2tPdUNaSlUIwhhaj, gTJJoNdlCdNdSYkFrCE and cX460Adont891i0iNMX. The XML reader a7nsh06ohO now takes a ref RsaInterop.BigNumber, so fields passed to it by ref have to be exactly that type. The cast on the result of gTJJoNdlCdNdSYkFrCE must change too, because ModPow now returns the shared type. Keeping a separate local number type would mean converting at every one of those calls.

There are edge cases I need to think about. If WX4fHREIha drops leading zero bytes, a modulus array with a leading zero gives a key length one byte shorter than the array. I think that is right, because blocks and signatures should match the real modulus size, but I will check what it returns. A null modulus is another open point. The comment says it is still wrapped, and I need to see whether the new length line throws there or yields a short length. Importing a second key of a different size should reset the length, and one assignment per import does that. Public-only imports are not affected, since the length depends only on the modulus.

Other places also need a look. FromXmlString passes its fields to a7nsh06ohO by ref, so those calls have to compile against the new field types. Anything else in this class that names zDMFuGfhkiTuI4nOwX, such as the signature code near the MD5 DigestInfo prefix or any CRT path, probably has to move as well. The private block path keeps its own checks, and I leave them as they are.

A test should import a key, for example one with a 128-byte modulus. It should pass a 128-byte block through lUgs6rKLSZ and get back exactly 128 bytes, and see a block of any other length rejected. It should run the private operation on the result and get the original block back. It should then import a key of a different size and confirm that the accepted block length and the output length both change to match. It should also load the same key through FromXmlString and get identical results.